The parameter of ShowCongratulation in Window_CW is named m_SelectFinishCallBack. The m_ prefix marks fields, so it reads like a member when it is really a local parameter. Rename it so readers don't mistake it for window state.

In ShowCongratulation the callback parameter is called m_SelectFinishCallBack. The method sets the title and content text and then appends that parameter to m_CancelCallback, so cancel runs BackToStart and then the caller's action. The Yes button runs the same cancel chain. With the m_ prefix, the line m_CancelCallback += m_SelectFinishCallBack looks like two fields being combined, which hides where the delegate comes from. I am renaming the parameter to SelectFinishCallBack and updating its one use. This is part of a wider sweep of misleading names in other scripts as well.

Nothing should behave differently. A null callback still adds nothing to the delegate, and the order of cancel and Yes stays the same. Callers pass the argument by position, so they probably need no edit, but any named-argument call would break and needs a look. A test should check that Cancel and Yes still run BackToStart followed by the supplied action, and that passing null still works.